When the picture book opens, the first word's name sound is announced twice: once with the opening announcement and again when navigation is unlocked. It should be heard exactly once, while the screen still unlocks navigation and swipes at the same moment.

Navigation sets `kill` to true to block taps and swipes until the slide-in finishes. On the first screen, the "evenementdebloc" event of the opening announcement calls `deblocEvent`, which currently forwards to the full `debloc()`. `debloc()` is the end-of-slide-in routine. It probably does more than clear `kill`, most likely replaying the current item's name sound. That would explain the duplicate name I hear at startup. I still need to check its body to confirm.

The event only needs to lift the block, so I will have `deblocEvent` set `kill = false` directly and leave `debloc()` unchanged for the slide-in path, where its other effects are still wanted. I will also update the comment above `kill = true` to say the block lasts until `deblocEvent` on the first announcement. The test should check that the output contains exactly one line equal to "♪ " plus the name, not merely that the line appears somewhere.